The insurance and management test classes each carry their own copies of the sandbox start-up, command-running, run-until and build helpers, plus the recipe for the small emergency clinic with its day doctor. The main scene tests already have the same helpers and the same clinic setup. The copies can drift: the clinic layout has been pasted three times, so any fix to one copy has to be repeated in the others. All three classes should share one definition of the sandbox start-up, the helpers and the clinic with its hired doctor, so every test builds exactly the same hospital.

Right now InsuranceTests defines private static StartSandbox, Run, RunUntil and Build, and a BuildClinic that fills foundations from (4,4) to (14,14). It lays out the reception, waiting room and doctor's office, places a desk, PC and office chair at y 5 and 10 plus three plain chairs, then hires a day doctor at (6,12) and returns that Entity. ManagementTests has the same StartSandbox, Run, RunUntil and Build, a HireDayDoctor, and an inline copy of the clinic in TheStatisticsGraphsFollowTwoDaysOfProfitAndPatients. MainSceneTests has Build and HireDayDoctor and builds the same clinic inline in ASmallClinicGetsTheNextDaysInsurancePatientsWhoAreExaminedTreatedPayAndLeave. It probably also has StartSandbox, Run and RunUntil, since that test calls them. That makes three copies of one recipe.

The natural home for the shared pieces is MainSceneTests, because it already owns most of them. I will pull its inline clinic into an internal static method that returns the doctor from HireDayDoctor(6, 12). Its existing test then becomes StartSandbox followed by that call, with the same assertions after it. The other two classes can bring the helpers in with `using static MainSceneTests` and drop their copies, so their call sites keep working unchanged. I prefer this to a new shared base class or helper file: test classes don't need to inherit anything, and the static import leaves every call site as it is.

Some things need a check. The `using static` import only reaches members that are not private. StartSandbox, Run, RunUntil, Build and HireDayDoctor in MainSceneTests still need a look for their access level, and they must be at least internal. The old copies each set Application.persistentDataPath under a folder named after their own class, inside a random file name. After this, the shared StartSandbox decides the folder, but the random part should still keep each run separate. I also need to confirm that no leftover member in InsuranceTests or ManagementTests shadows or clashes with an imported name. The management test ignores the returned doctor, and that is fine. The insurance tests may use it.

For tests, nothing new is needed. The check is that the three existing fact methods still pass, now building the clinic through the single shared method. In particular, the main scene test should still see AcceptsOutpatients hold for the active department, and the insurance and statistics tests should behave as before on the same layout.